The effect spawning helpers load the same prefab more than once per spawn. A timed effect resolves its prefab to spawn it, then loads it again straight from Resources just to ask the spawner whether it is pooled. That second load can disagree with the first and wastes work on every spawn. The ice-death and water-walk helpers also each carry their own copy of the "play once, then remove" setup. I want each spawn to resolve its prefab once and use it throughout, and the one-shot behaviour to live in one place. Behaviour should stay as it is today.

Right now `Spawn` takes a path and calls `Prefab(path)` itself. It returns null if that fails, and otherwise spawns through `Spawner.Spawn` and activates the result. `Timed` calls `Spawn(path, ...)`, sets up the `FXToTime` timer, and then calls `Pooled(path)`. That helper does its own `Resources.Load(path)` and checks `Spawner.All(prefab) != null` to decide whether to call `timer.ResetInvoke()`. So a pooled timed effect loads its prefab twice: once through `Prefab`, once through a raw `Resources.Load`. Those two routes are not obviously the same. `Prefab` may do extra work such as caching or reporting a missing asset, which I should confirm. If they ever returned different objects, the pooling check would be asking about a prefab other than the one that was spawned.

The clean fix is for `Spawn` to take the `GameObject` prefab rather than the path. Then `Timed` can resolve the prefab once, pass it to `Spawn`, and reuse the same reference for the `Spawner.All` check. That makes `Pooled` unnecessary, and I can drop it. I considered keeping `Spawn(string)` and having `Pooled` call `Prefab` instead of `Resources.Load`. That would still resolve twice per spawn and keep two entry points that must stay in step. Passing the prefab down is simpler. `FollowForTime` and `FollowToDeath` only need the spawn, so they just wrap their path in `Prefab(path)` at the call site.

On null handling, `Spawn` keeps its `prefab == null` guard, and `Timed` still returns early when `fx` is null. That means `Spawner.All` only runs after a successful spawn, so it never receives a null prefab. The parent assignment, the `timeToRemoveSec` value and the order of the timer setup all stay as they are. The follow helpers keep their null-target checks before anything is loaded.

The second duplication is in `InstanciateIceDeath` and `InstanciateWaterWalk`. Each spawns and then adds `FXEmitterToEmissionEnd` when the instance has no `FXInstance` component. I'll move that into a private helper next to `Timed` and the follow helpers, document it as playing once and being removed, and have both public methods delegate to it. The condition must stay exactly the same. A pooled instance that already carries an `FXInstance` must not get a second emitter component stacked on it when it is reused. A null spawn must still return null without an attempt to add a component.

For tests, I want a timed effect whose prefab is pooled to get `ResetInvoke` called, and a non-pooled one not to. A missing path should make each helper return null without throwing. The ice-death and water-walk effects should get `FXEmitterToEmissionEnd` on first spawn but not again when a pooled instance comes back with an `FXInstance` on it. The follow helpers should still set their `target`, and `FollowForTime` should still apply its duration. Since `Spawn` and `Pooled` are both private, no other file should need updating, though a quick search for other uses is cheap.